In the sample's DSR/CTS switch handler, the two values read from the DSR and CTS checkboxes are named and commented as if they set the DTR and RTS lines. The checkboxes actually switch DSR and CTS checking. Anyone reading or copying the sample gets the wrong idea of what is sent. The naming and comment should describe what the controls really do.

The handler parses the port number from opPortNo. It then turns ChBoxDSR.Checked into a short called iDTREnable and chBoxCTS.Checked into iRTSEnable, each 1 or 0. It disables the ComDSRCTSsw button, passes them to CrwComDSRCTSswFunction, and uses crwComDSRCTSswResultInvoker as the result handler. The comment above says the DSR box drives the DTR flag and the CTS box drives the RTS flag. DTR and RTS are outputs, while DSR and CTS are inputs the driver checks, so the names and comment describe a different operation from the one the function name and checkboxes indicate.

I'll rename the locals to iDSRCheck and iCTSCheck and rewrite the comment to say each box switches the matching check. The values, their order in the constructor call, and the button handling stay as they are. This is a naming-only fix with no behavioural change, so there's nothing new for a test to pin down beyond the existing mapping: checked gives 1, unchecked gives 0. The constructor's parameter names in CrwComDSRCTSswFunction probably deserve a look for the same confusion, but I'm leaving that class alone here.